Three home-screen list behaviours are wrong. When a show's comments fail to load their first page, tapping More does not ask for that first page again, so the comments cannot be recovered. Pulling up on the New or Hot list before any list has arrived, for example with no server and empty saved data, sends no request, so the tab stays empty. Refreshing a show list after a show comes back at a different place leaves its cell where it was. Each of these should recover or reorder properly, and tests should pin them down.

The paging code behind these lists probably assumes a first page has already arrived. Load-more then asks for the page after the last one it holds. When there is no list yet, or the first comments page failed, there is nothing to continue from. The request is probably skipped or built from a missing value. The fix I want is a fallback to the first page when nothing is held, not a separate retry button. Retrying the first page is what load-more means when nothing has loaded. The same reasoning covers the comments sub-controller's More and the New and Hot pull-up, so all three should act the same way. Exactly where each one makes that decision still needs a look.

The table refresh in V3_ShowListPanel probably matches cells to shows by id and reuses a cell that already exists without moving it. A show that comes back with a new index then keeps its old row. The refresh should instead order cells by the model's index. It must also leave exactly as many cells as the model holds, so that a reused cell is not duplicated.

For tests, the no-server start is a good base, because every request logs its address and its failure names the file again. Each request therefore adds two matching log lines. Starting with an empty data folder gives one Hot request. A pull-up on New should raise New's count to four, and switching to Hot and pulling up should raise Hot's to four. In the failure test I can open the first New cell's comments, wait for one CommentSubController error, tap More and wait for a second. For ordering, I will build a model from the panel's current shows with the first two swapped, keeping their external data, and call Refresh. The test then checks for two cells whose V3_UIData ids run in the swapped order.